The generated Ebx SDK classes write every attribute with a `global::` qualifier, for example `[global::HashAttribute(...)]` and `[global::EbxClassMetaAttribute(...)]`. This makes the attribute blocks noisy and harder to scan and review. We want the class-level and field-level metadata attributes written by their plain names instead. Their arguments must stay exactly the same, so hashes, offsets, field indices and GUIDs are untouched. The cleanup should be applied consistently across the SDK type files, such as UIHitZoneCommandStaticState and the other Ebx classes.

Right now each class in the Sdk.Ebx namespace, UIHitZoneCommandStaticState included, has EbxClassMetaAttribute, GuidAttribute and HashAttribute prefixed with `global::`. Each property has HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute with the same prefix. The prefix forces lookup to start from the global namespace. That only matters if a closer name could shadow these attributes, and for these files that probably isn't the case. So the prefix is just clutter, and it makes the metadata harder to compare across files.

The plan is to drop `global::` from the attribute names only and leave every argument as it is. That covers (ushort)34, (byte)2 and (ushort)2 on the class, the field offsets 0u and 2u, and field indices 1 and 0. Some files also use `global::` inside arguments, as in `(global::System.Type)null`, and in base types such as `global::Sdk.Ebx.IFunctionDataProviderData`. I'll leave those alone, because the aim is tidier attribute names and not a general rewrite of qualifiers. The other option would be to strip every `global::`, but that widens the change and raises more resolution risk than it's worth.

The main edge case is name resolution. Once unqualified, each attribute type has to resolve from inside Sdk.Ebx. That depends on where those attribute types are declared and on any usings or global usings, so I still need to check it. If a type named like an attribute, or that name with "Attribute" appended, exists in Sdk.Ebx, a plain name could bind to the wrong one. The check should be a clean build, plus a reflection test confirming that the hash, field meta and field index values on, for example, MeasureHandle and FieldFlagChanged0 read back unchanged.